The arrangement strategies do not agree on names for column locations or for point and rail kinds. This strategy checks for a wall-end location with `Wall_End` and tags its points as `ByRule`, `ExtendingArea` and `GrapPoint`. Sibling strategies use other labels, such as `Top`/`Further`, `ConstructivePoint`/`FurtherArrangementpoint` and `FixedGroup_Full`/`FixedGroup_Auto`, for what appears to be the same roles. Code downstream that has to tell a main rail from an optional extra rail or from a gap point therefore cannot rely on one meaning. Every strategy, this one included, should use a single shared set of location and point-type names.

Today this strategy returns null unless the model's `EdgeType` is `EColumnLocation.Wall_End` and exactly one edge is set. It then walks the side rails. If the thickness or influence lengths differ (`x1IsNotZero`, `y0IsNotZero`), the tolerance checks against `radialXRangeMin`/`radialYRangeMin` or `radialXRangeMax`/`radialYRangeMax` decide whether a rail is `ByRule`. A rail inside the central band is added as `ExtendingArea`, and only when `IsFutherRailsAllowed` is set. If the values do not differ, every rail is `ByRule`. The grab points along radial Y, one at (0, radialXRangeMax) and two at ±diffX/2 when the thickness differs, are tagged `GrapPoint`.

The problem is vocabulary, not geometry. Each strategy invented its own names for the same roles: a rail required by the rule, an optional extra rail inside the band, a secondary rail, and an anchor or gap point. The location enum drifted in the same way. The sibling edge, corner and inner-corner strategies are moving to `Edge`, `Corner` and `WallCorner`, with `MainRail`, `ConstructiveRail`, `SecondaryRail` and `GapPoint` for point kinds. Here that means `Wall_End` becomes `WallEnd`, `ByRule` becomes `MainRail`, `ExtendingArea` becomes `ConstructiveRail`, and `GrapPoint` becomes `GapPoint`.

I could keep the old members as aliases, or map between vocabularies in a translation layer. Either way the ambiguity would survive, and consumers would keep switching on several synonyms. A straight rename across all strategies at once is cleaner, because the compiler then flags every consumer still using an old name. The change is one-to-one, so no conditions, bounds, directions (270, 180, 0, 90) or `eps` comparisons change. The point lists keep the same positions and order; only the type tags change.

I should keep the comments honest too. The band explanation and the note that `y0IsNotZero` is false when lengthX equals lengthY should speak of `MainRail` and `ConstructiveRail`, so the wording matches the code. I will leave alone the comment about returning null versus an empty list, because that behaviour does not change.

Other places need work as well. The enum definitions need their members renamed, and every switch or filter on `EPositionAndDirection` needs a look. One sibling strategy filters its sorted list for main and secondary rails to trim secondary rails at the ends; that filter probably has to use the new names consistently. Serialized values deserve a look as well. If any saved files or settings store these enum names as strings, the renames would break loading them. If they store integer values, the member order still needs a check, since reordering or dropping members would change what old files mean.

Tests should build a wall-end model with differing thickness, once with further rails allowed and once without. They should assert that rails outside the band are `MainRail`, that rails inside it are `ConstructiveRail` only when further rails are allowed, and that the radial grab points are `GapPoint`. With equal thickness, every side rail should be `MainRail`. A model whose `EdgeType` is not `WallEnd` should still return null. Positions and directions should match the values from before the rename.